The month-energy collection on the energy-for-month object is exposed under the name MonthEnergy1, and the trailing "1" says nothing. A reader cannot tell that it holds every monthly record rather than a single first entry. It is one of several cryptic names in the counter code, alongside locals such as did, vmas and isS. I want the public collection to carry a plain plural name that states what it holds. Every consumer should follow that name, and behaviour must stay exactly the same, including the monthly table fill and the existing test expectations.

The month block of the export table is filled from device.energyForMonth.MonthEnergy1. If the array is non-null and non-empty, the code walks it and skips null entries. Each record's 1-based Index, reduced by one, picks the row, and the Date is written as "dd.MM.yyyy HH:mm:ss" into the first column. It then walks EnergyM and uses each item's 1-based Tarif, also reduced by one. The property itself is a plain getter over the monthEnergy field. Nothing is wrong with the logic. The only problem is the name, which reads like "the first month energy" and not the whole set.

I'm renaming the property to MonthEnergies, in plural, rather than adding an alias beside the old name. With both names, readers would wonder which one to use. A clean rename lets the compiler find every caller. In this method every access changes, from the null and length guard to the loop bound, the per-entry null check, the Index and Date reads and the EnergyM walks. All the conditions, the minus-one offsets and the format string stay as they are, so the table comes out the same. The test that checks the first two monthly records' Active values (50/100/150/200 and 40/80/120/160) moves to the new name. Some other callers may exist, probably in UI or serialization code, and those still need a look.

While I'm in this area I'm also giving clearer local names in other methods: removed instead of did, values instead of vmas, isStarted instead of isS. The tests need no new assertions, only to compile against the new name, to check fixingEnergy instead of resetEnergy among the written fields, and to keep passing.